The scene builders for the home scene and the yard each set up the same basic location scaffolding by hand. That scaffolding is the persistent managers, a GameStateManager, a SelectedManager, the floor, and a SpawningPlace with two spawn points at height -3.5 and depth 2.67. Only the x positions of the spawn points differ between them. Keeping the copies in sync is error-prone, and it makes adding another location tedious. The scaffolding should be defined once, and each location should state only what is specific to it.

Right now HomeScene calls PersistentManagers, creates GameStateManager and SelectedManager objects, calls Floor, then builds a SpawningPlace whose SpawnPoints are SpawnPoint_0 and SpawnPoint_1 at x -2 and 2. Yard does the identical sequence with x -10 and -7. Everything else in that block is duplicated: the object names, the parent, y -3.5 and z 2.67. A fix to one copy can easily miss the other. I'm pulling the block into a private static helper in this class that takes the two x coordinates. Both callers then reduce to a single call followed by their own extras, such as PanningCamera or Yard's HomeDoor. Yard's builder lives in another file but seemingly the same partial class, so it can reach a private static member here.

I considered passing an array of spawn positions or full vectors. Every location today uses exactly two points on the same row, so two floats keep call sites minimal. A richer signature can wait until a location actually needs it. Order matters: PersistentManagers must still run first, and objects must be created in the same sequence, so I keep that order inside the helper. The helper doesn't return the SpawningPlace, since neither caller touches it afterward. A test should build each scene and check that the same named objects exist. It should also check that the spawn points sit at (-2,-3.5,2.67)/(2,-3.5,2.67) for home and (-10,…)/(-7,…) for the yard.